Gateway ID detection sometimes reports -2 instead of the real ID when the first reply is not a Response. Detection should keep asking until a real ID arrives. Also, after Close() the connection should stop reacting to unrequested lines from the channel.

The detection loop repeats until `id` equals `oldID`, and `oldID` only changes when the decoded message is a `MessageTypes.Response`. `oldID` starts at the seed -2. I think `id` is probably taken from `oldID` at the top of each pass, but I need to confirm that. If so, when the very first reply is some other message type, such as an unsolicited line, the two values already match. The loop then exits and the "Detected GatewayID" line logs -2. I don't want to change the seeding or the decoding. The simplest fix is to keep looping while `oldID` is still -2. A non-Response reply after a real ID has arrived still ends the loop with the previous ID, as it does today. I'll update the comment so it describes both cases.

`Close()` closes `_channel` but leaves `_channel_NotRequestedLineReceived` subscribed to `NotRequestedLineReceived`. A closed object can therefore still get callbacks. If the channel is reused, handlers probably pile up on reconnect. Unsubscribing before `_channel.Close()` fixes this. Removing via a new delegate instance works because delegates compare by target and method. I still need to check where the subscription is made, so that reopening subscribes again.

Tests should cover three things. A non-Response first reply followed by a Response must yield the real ID. A Response followed by a non-Response must yield that ID. After close and reopen, the handler must fire exactly once per line.